When the M5 menu tree is filled in, the mnemonic-code node is coloured by setting its ForeColor property directly. Every other node colour in the library now goes through the Safe.TreeView helpers. That direct write can fail or misbehave when the tree is filled from a thread other than the UI thread. The colouring should follow the same thread-aware path, so filling the tree works reliably from any caller.

While building the menu tree, the code adds each mnemonic node with Safe.TreeView.NodesAddImg. It then colours the node DeepSkyBlue by writing n.Nodo.ForeColor directly. The adding goes through the Safe wrappers, but the colouring does not. If this runs off the UI thread, the property write touches a WinForms control from the wrong thread, which is probably where the trouble comes from. Elsewhere in the library, the access-level colouring of nodes in red or dark green is being moved to Safe.TreeView.NodeForeColor. The tree code should match that.

I'll replace the direct write with Safe.TreeView.NodeForeColor(n.Nodo, Color.DeepSkyBlue). The colour stays the same, and the child nodes for display name and help are untouched. I should check that NodeForeColor accepts a node whose tree is not yet built or visible. I should also check whether it marshals through the TreeView's own control, since the node here is only just created. A test should fill the tree from a worker thread and confirm the mnemonic nodes come out DeepSkyBlue with no cross-thread exception.